When a player taps an item button during a level without owning any of that item (for example the honey pot), the game should open the shop and hold the round's countdown until the shop closes. Then buying mid-level does not cost play time. This needs a test that pins it down.

The shop-and-payment tests open the shop only directly. None of them covers reaching it from a running level. Since the story-mode helper AtLevelMap now goes through the start screen and the role screen, I can start level 1 for real and click GameRunPanel.OnHoneyPot with no honey pots in stock. A fresh start should have none, though I should probably confirm that. I expect ShopPanel to be shown and GameManager.Instance.IsPaused to be true.

Checking the paused flag is not enough, so I also read the Time/CountDown text on GameRunPanel. After waiting 3 seconds with the shop open it should still read 59. After ShopPanel.OnClose plus 2 seconds it should read 57, and IsPaused should be false. The gap between those readings shows that time really stopped while the shop was open and runs again afterwards. If the pause or resume is not wired up, the test should fail on those readings.